When LoadData on the growth comparison model is called again before an earlier load has finished, the older load's z-scores can still be written to the model and overwrite the newer results. Only the most recent load's scores should ever appear in the view.

Today LoadData builds a fresh StateObject (sex, visitCard, type, height) and computes the scores. The final write happens in a delegate queued with Dispatcher.BeginInvoke at ApplicationIdle priority. Nothing ties that delegate to the current request. If the user switches visit cards quickly, several delegates can be pending at once. Each one writes wfa_p and the other scores from its own captured visitCard, so stale values can land on the model or replace newer ones. The sibling models that load on a worker thread have the same pattern, and I'm fixing them the same way.

The request object already exists per call, so I'll keep a reference to it as the latest load. Each delegate then compares its captured obj against that reference and returns early on a mismatch. This is cheaper than cancellation tokens, and it doesn't depend on the order the callbacks complete. The check runs on the dispatcher thread. LoadData probably runs there too, so the field likely needs no locking. That assumption still deserves a look. A test should call LoadData twice before the dispatcher drains and assert that only the second visit card's scores remain.